Tidy up the main form's code in the Discord marquee app. A few things are left over or written loosely. It has unused using directives. A SolidBrush is created in the bot-icon drawing code and then disposed without ever being used. Conditions are joined with non-short-circuit | and & where ordinary logical operators are meant. When loading the saved interval fails, it falls back to a hard-coded 2 instead of the control's own lower limit. Behaviour should stay the same apart from that fallback, which should follow the NumericUpDown's configured minimum so it can never drift out of range.

Right now the form imports System.CodeDom.Compiler, System.Runtime.CompilerServices and a static import of Microsoft.VisualBasic.Conversion. As far as I can tell none of them are used in this file. Before I drop them I still need to confirm nothing relies on Conversion's static members, such as Val or Int. If anything did, the build would fail at once, so the compiler is a reliable check here.

In the settings-loading block, the catch sets NumericUpDown1.Value to 2. That literal duplicates knowledge held by the control's designer properties. If Minimum is ever above 2, the assignment would throw inside a catch handler. Using NumericUpDown1.Minimum keeps the fallback valid whatever the designer sets. If Minimum happens to be 2 today, nothing changes for users. I should check the designer value to know whether the default shifts. Either way this is the only intentional behaviour change.

The connection-status checks and the Timer1_Tick guard join conditions with | and &. On bools these evaluate both sides and give the same result as || and &&. The operands are plain local enum comparisons, IsBusy and Items.Count, with no side effects, so switching to short-circuit operators is purely about clarity. The intent is plainly logical, not bitwise. In Timer1_Tick the short-circuit also skips reading the ListView count when the worker is busy, which is harmless.

In the bot-icon fallback drawing, a SolidBrush named Brush is created and disposed, but DrawString uses Brushes.White. I'll remove both the construction and the Dispose call instead of wiring the brush in. The stock brush is cached and needs no disposal, so deleting is the smaller change. The other GDI objects (format, borderPen, fillBrush, g) keep their explicit Dispose calls. I'm not converting them to using blocks, to keep this pass narrow. I'll also fix a stray double space in the nextNickname assignment.

There's little to test beyond the build. I'd check that a corrupt or missing interval setting leaves the NumericUpDown at its Minimum without throwing. I'd also check that the status button still turns amber while connecting or logging in, shows 無法連接 when disconnected and logged out, and shows 停止 when connected and logged in. When there's no avatar, the bot icon should still render the first letter of the username in white.